The "Overall Verdict" row in the summary sheet disagrees with the KPI rows beneath it. At exactly 80% SQL CPU the verdict reads HEALTHY while the CPU KPI row reads CRITICAL. The verdict also ignores deadlocks and offline databases, so an instance with either problem can still be reported as "HEALTHY — ALL SYSTEMS NOMINAL". Users read the verdict as the one-line summary of the report, so it must never look better than the detailed rows. Deadlocks should count as lock contention, offline databases should make the verdict critical, and the CPU threshold should match the KPI row.

Today the verdict is a nested ternary. Any blocked session gives "CRITICAL — LOCK CONTENTION". Otherwise, `live.SqlCpuUtilization > 80` gives "WARNING — HIGH CPU", and anything else gives HEALTHY. The CPU KPI row a few lines down uses `>= 80` for CRITICAL, and the existing comment admits that at exactly 80% the two rows contradict each other. The cause is that the verdict has its own comparison instead of sharing the KPI row's bound. It also only looks at `BlockedSessions`, even though `live.Deadlocks` and `slow.OfflineDatabasesCount` are available.

I'll define a `lockContention` boolean covering blocked sessions or deadlocks, and use it for both the text cell and the status cell so they can't drift apart. Offline databases get their own CRITICAL message, ranked below lock contention and above CPU. Lock contention is the more immediate operational problem, and keeping its label unchanged preserves existing output for that case. I considered raising the verdict for CPU at 80% to CRITICAL so it matches the KPI row's status word. Instead I'll keep it as a WARNING and only align the threshold, because the verdict deliberately keeps CPU below availability problems. The comment needs rewriting to describe the new precedence rather than the old inconsistency.

Tests should cover these cases:
- CPU at exactly 80 with no blocking gives "WARNING — HIGH CPU".
- Deadlocks with zero blocked sessions give lock contention.
- Offline databases with high CPU give "CRITICAL — DATABASES OFFLINE".
- Blocking plus offline databases still shows lock contention.

In each case the status cell should agree with the text. It still needs a look whether `OfflineDatabasesCount` and `Deadlocks` are plain integers or nullable, since `slow.Config` is accessed with `?.` elsewhere.